The shared framework library has been renamed from the `bririlin` namespace to `kairo`, and every form and game source file still refers to the old name. As it stands the game does not compile against the renamed library. All references in the form code need to point at the new namespace, with no change in behaviour.

This form file imports the framework under `bririlin`, `bririlin.unity`, `bririlin.unity.form`, `bririlin.unity.ui` and `bririlin.unity.surface`. It also sets up aliases for KeyCode, XY, BitUtil, Action and Graphics so they win over the same names from UnityEngine and System. One spot inside the method that builds map text writes `bririlin.unity.util.Property` out in full to hold the result of `apdat_.GetSysGame`. Since the library's root namespace is now `kairo`, each of these has to resolve under the new name, and the sub-namespace paths stay exactly as they are.

I am doing a plain rename rather than adding a global using or a compatibility shim. That keeps each file clear about where its types come from and leaves no second name hanging around. The alias lines matter most, because if they break, the alias lines themselves would fail to resolve and the file would not compile. The fully written-out names in the body are easy to overlook with a using-only search, so I am searching the body text as well. The same change is going into the other form files, the game files such as TrainManager, and the rest of the project. The real check is that the whole project compiles with no `bririlin` left anywhere.